Across many forms, FrmBancos in galriVik.Bancos among them, the files import DevExpress namespaces they never use. These include designer, registrator, popup and drawing helpers from XtraEditors and XtraGrid, and BandedGrid. Clean these imports up so each file depends only on what it actually uses. The goal is easier upgrades and less noise, with no change in behaviour.

FrmBancos currently brings in DevExpress.XtraEditors.ViewInfo, Drawing, Registrator, Filtering, Designer and Popup, plus DevExpress.XtraGrid.Views.BandedGrid. Judging by the form's purpose, probably none of their types are referenced. Internal namespaces such as Designer and Registrator tend to break or move between DevExpress versions. The same unused BandedGrid and ViewInfo imports turn up in many other forms, so I'm sweeping the whole project at once rather than fixing one file. I leave the duplicate DevExpress.XtraGrid.Columns import alone here, because it is harmless and not part of this sweep.

I'm removing the lines by hand rather than reorganising everything with a tool. That keeps the ordering and the remaining imports stable, which matters in files that also pull in Infragistics, C1 and others. The risk is a type that resolves only through one of these namespaces, for example in the designer partial or an extension method. So the check is a full clean build with no new errors, and the grids and editors should still behave the same at runtime.